The editor's row-drawing delegates are cached in fields with numbered names like DrawRow14 through DrawRow19, which say nothing about what they hold. Reading a property such as DrawOSXArrayElement_Axes_Delegate, you cannot tell which field backs it without hunting through the numbering, and it is easy to wire two properties to the same slot by mistake. Each cached delegate's storage should be obviously tied to the property that uses it. Repaints must still reuse one delegate per row kind, and the editor must draw exactly as it does now.

Each of the OSX row properties has a getter that checks a field. If the field is null, the getter builds a new System.Action<SerializedProperty, System.Int32> around the matching drawer method: DrawOsxManufacturer, DrawOsxProductName, DrawOsxProductId, DrawOsxVendorId, DrawOsxAxisElement or DrawOsxButtonElement. It stores that delegate and returns it. The backing fields are DrawRow14 to DrawRow19. They come from a single numbered run of fields, DrawRow01 up into the fifties. Other parts of the editor draw from the same run: XInput uses 11 to 13, the template and element-identifier lists use 01 to 03, and SDL2 starts at 53. The doc comment above the field declarations says that all of them except DrawRow03 take an int.

The trouble is only in the names. A number gives no hint of which property owns the slot. The pairing between a property and its field is kept only by convention, spread across several places. If someone adds a row kind, they have to find the next free number by hand. Reusing a number by accident would make two properties return the same cached delegate, and then one list would silently draw with the other's method. The odd case, DrawRow03, which holds an Action<SerializedProperty>, can only be spotted by reading that comment or its declaration.

I plan to name each backing field after its property with a leading underscore. For example, DrawOSXArrayElement_Axes_Delegate is backed by _DrawOSXArrayElement_Axes_Delegate. The link is then visible in the getter itself, and a second property cannot claim the same name. I considered removing the cache and passing the method group straight to the list drawer. That would allocate a new delegate on every repaint, and avoiding that allocation is why these properties exist, so I am keeping the cache. Keeping the numbers and adding a comment to each field would still leave the pairing to be checked by eye. A lookup table keyed by row kind would add lookups and casts for no gain. The getters keep their logic and types. Only the field they read and write changes, and they still point at the same drawer methods, so the behavior stays the same.

This rename cannot be made in the OSX properties alone. The field declarations also have to change: every DrawRowNN declaration becomes the matching underscore name with the same delegate type. The XInput, template/element-identifier and SDL2 getters have to switch over in the same step, or the build breaks. The doc comment above the declarations needs rewriting to state the naming rule. It should also keep noting that _AddElementIdentifierCallbackDelegate takes only the SerializedProperty and adds a row rather than drawing one. Some numbered fields are not used by the places I know of, so I still need to search for every remaining DrawRow reference, including any code that clears these fields when a map reloads. That way nothing keeps the old names.

For edge cases, every property must get its own new field, and each field's type must match what the getter builds. This matters most for the single-argument callback. A duplicated or missing field will show up at compile time, which is the main protection here.

A test should check three things. First, reading one of these properties twice returns the same delegate instance, so caching still works. Second, each property's delegate targets the drawer method it is meant to. Third, different properties return different instances. Together these confirm the rename kept every property-to-field pairing distinct and correct.